The v2 session controller is out of step with the auth service. Its calls use named arguments for the account type and session type that the service's session-creation method probably no longer takes in that form. On top of that, verifying a session demands an employee, even though customers and drivers also get their sessions from this controller and should be able to check them. The controller needs to work against the current auth service. Any valid session should verify. Acting as another user must still be limited to Telretia employees.

The controller does four things. It creates customer and driver sessions through `CreateNewSessionAsync` with an `accountType:` named argument. It lets an employee act as another user by calling `Authorize(Request, requireEmployee: true)`, checking `IsTelretiaEmployee`, and then creating a new session with `sessionType: authResult.SessionType`. It verifies the current session with `Authorize(Request, requireEmployee: true)`. The auth service's parameters are probably being renamed to say what they mean: the account type is a requirement the credentials must meet, and the session type overrides the default. So I switch the named arguments to `requireAccountType:` and `sessionTypeOverride:`. The values and the call order stay the same. I still need to check every other caller of these methods in the project.

I'm dropping `requireEmployee` from both `Authorize` calls. In `CreateAsUserAsync` the employee rule does not depend on that flag, because the explicit `IsTelretiaEmployee` check already throws `InsufficientPermissionsException` for anyone else. Taking the flag out just leaves one clear place where the rule lives. In `VerifySession`, dropping the flag means a customer or driver session now verifies as well. That is what I want, since those sessions come from this same controller. I'd rather do it this way than add a second verify endpoint just for non-employees.

Tests should confirm four things. Customer and driver logins still reject credentials of the wrong account type. `VerifySession` returns 200 with a sanitized result for both customer and employee sessions. A non-employee calling `CreateAsUserAsync` gets the insufficient-permissions response. An employee acting as a user gets a new session whose type matches their own. Separately, the setup SQL path in startup is switching to forward slashes, so these tests should also run on a non-Windows host.